The code that registers and unregisters the device message handlers is hard to read and review. Each per-message registration is held in a local with a bare numeric suffix, and the numbers are out of order: the confirm-setting entry is numbered 012 but sits between 004 and 005. Nothing in the name says which message or handler a registration is for. When checking that every message registered on start is also removed on stop, with the same handler and delegate type, a reader has to match numbers by hand. Each registration should be named after its message, and behaviour must stay exactly the same.

Two methods mirror each other. The first, inside a try block, clones a template ReceiveEventInfo once for each message. It sets the MessageName and the Event on each clone and passes it to m_ReceiveMain.ReceiveEventInfoList.SetEvent. StopReceiveEventControl then builds the same template from m_DeviceCommunicationSetting, clones it again per message with the same names and freshly built delegates, and passes each clone to RemoveEvent. That only works because delegates built from the same method and target compare equal, as the existing comment says. The message set is authenticate, get control data, get data, get screen, confirm setting, connect, the disconnect report, get application configuration, and the job status report.

The trouble is naming. The clones are called receiveEventInfo001 through 008 plus 012. The number says nothing about the message, and 012 breaks the sequence. The pairing that matters, message name to handler to delegate type, is only visible by reading all three lines of each block. The comments already warn that the two report messages need DevRptMessageEventHandler while the requests need DevReqMessageEventHandler. Opaque names make that kind of mismatch easier to miss, and so is a message that gets registered but never removed.

I am renaming each local after its message: authenticateEventInfo, getControlDataEventInfo, getDataEventInfo, getScreenEventInfo, confirmSettingEventInfo, connectEventInfo, disconnectEventInfo, getApplicationConfigurationEventInfo and jobStatusEventInfo. I use the same names in both methods, so the start and stop blocks read line for line alike and a missing or mismatched entry stands out. The locals are scoped to their own methods, so reusing the names in both is fine. I still need to check that neither method already has a local or parameter with one of these names, though the compiler would flag any such clash.

The code also suggests a bigger refactor. Both methods repeat the same clone, set name, set event, call pattern nine times, so a shared table of message name and handler pairs walked by a loop is tempting. I am not doing that here. The handlers use two different delegate types, so such a table would need Delegate-typed entries or a wrapper, and that weakens the compile-time pairing the comments care about. It would also change the structure of both methods and move the registration out of the try block's current shape. A pure rename keeps the change reviewable as behaviour-neutral. Renumbering the suffixes in order would be smaller still, but the numbers would stay meaningless.

Nothing else changes. The order of the SetEvent and RemoveEvent calls, the message name constants, the handler methods, the delegate types, the comments and the empty catch all stay as they are. No other file refers to these locals, so nothing outside the two methods needs touching.

For testing, the point is that behaviour is unchanged. A useful test registers through the start method and checks that each message constant is bound to the expected handler and delegate kind: request handlers for the seven requests, report handlers for disconnect and job status. It then calls StopReceiveEventControl and checks that none of those entries remain in ReceiveEventInfoList. That pins down the symmetry the rename is meant to make visible, whether or not the two lists later get consolidated.